The enumerator classes for several list and sequence wrappers store their native iterators under opaque type names such as atf, aqf.Iterator, ann.Iterator, anm and atd. Nothing in these names says what collection the iterator walks, so the enumeration code is hard to read and hard to check against the native side. These casts should use descriptive native type names that say what the collection holds, in line with the names used elsewhere for the same types.

Each enumerator in this file allocates its iterator lazily when _iterator is null. It calls Module1.@new(8u) and casts the result to a native pointer type. It then initialises the iterator with NCollection_BaseList_Iterator_Init for the list-based wrappers, or NCollection_BaseSequence_Iterator_Init for the sequence-based ones. The cast targets are atf, aqf.Iterator, ann.Iterator, anm and atd. Those names are unclear and tell the reader nothing. Other files in the project are moving the same underlying types to readable names: ann becomes NativeSequenceOfAsciiString and aqf becomes NativeSequenceOfIntersectionPoint, in the NativeInstance accessors and in ToNativePointer/Cast. So these enumerator casts have to follow, or they will refer to types that no longer exist under the old names.

I am only changing the type names used in the casts. The allocation size of 8 bytes and the Init calls stay the same. The new names must match the kind of collection: list iterators become NativeCheckResultListIterator, NativeDeltaListIterator and NativeListOfShapeIterator. Sequence iterators become nested Iterator types on the sequence structs. The declarations of the _iterator fields in this file probably also need the same renaming, and that still needs a look. A build is the real check that no old name remains. A small enumeration test over each affected collection, such as one over TColStd_SequenceOfAsciiString, would show that iteration still yields the same elements.